The gameplay tuning numbers are hard-coded literals scattered across several scripts. These include catapult force, upward lift, tries per round, balls per mode, points, coin rate and time-attack timings. Designers want one central place to tweak them, without missing copies and without drifting out of sync.

In this file, GetForce returns 35 times the drag distance from _origin. GetAngleFromInput then divides the force by 35 to recover the distance and scale the angle. That same 35 also shows up in the prediction-line code and the launch code, next to 11.75 and 4 for lift. If someone changes 35 in one spot and not the others, the aim angle, the preview trajectory and the actual launch stop matching. So I'm replacing every occurrence with a shared GameConfig value: CatapultMaxForwardForce here, and the lift values in the other two scripts. I'm not adding a local constant per class, because that would reintroduce the duplication across files.

The same pass covers PanelHUD and LevelManager: tries, balls, points, coin rate and time bonuses. The existing comments still quote 35, 70 and 11.75, so they are now tied to the config values and probably need a look. A test should check that force divided by CatapultMaxForwardForce equals the drag distance, and that the preview and launch use identical velocity.